Fetching a resource that does not exist throws instead of reporting that it is absent. This happens with a 404 from an HTTP server and with a deleted local file. A missing HTTP resource should come back with size -1 and empty content. A status check against it should report Undefined. Callers can then treat absence as a normal result and not have to catch exceptions.

The status check and WebUtilities.GetHttpResource both call request.GetResponse() directly. HttpWebRequest throws a WebException for 4xx/5xx replies, so the existing check on response.StatusCode >= BadRequest is never reached. For file URIs, FileWebRequest throws when the file is gone. The fix is to catch WebException only when its Status is ProtocolError and it carries a Response, and then go on with that HttpWebResponse. The existing status-code branches then handle it and return the empty result with -1 size or Undefined. Everything else, such as DNS or timeout errors, should still be rethrown so real failures stay visible. For local files I check File.Exists on the unescaped LocalPath before GetResponse and return an HttpResource with DateTime.MinValue, -1, empty string and an empty byte array.

The tests should pin down three cases. A missing HTTP path gives Size -1 and Content "". A local file gives -1 once it has been deleted. GetHttpResourceStatus on a missing URL gives Undefined even when fed a previously seen timestamp and size.